The best-wave record lags one wave behind. When a player reaches a new wave, the best label shows the right number, but the stored best (later shown in the pause screen, the game-over best and the leaderboard) is one less. Stored best should equal the wave actually reached.

The two places in GameManager that detect a new record set bNewRecode and write the correct number to Label_BestWave. They then store iBestWave as one less: iGW - 1 in the wave-advance path and k - 1 in the other path. Later reads of iBestWave therefore lag behind what the player saw. These include the pause best text, the game-over Label_Best and the leaderboard score. I'll store iGW and k directly. I won't fudge the display side, because the label is already right and the stored value is the wrong one. Comparisons like iGW > iBestWave now trigger one wave later, which is correct once the stored value is accurate.

In these job tests, BestText and PBest_Text after reaching wave 2 must now read "2". The score tests also pin ";Player;2;" in the leaderboard and check that a lost turn still doesn't count as a new best. Unrelated fixes go in alongside: clearing g_Blocks on destroy, the bomb double-destroy, swapped scales in the shop screen and a wrong scale in the fail screen, and ball pool indexing.